When the team manager scroll panel shows the last team, it records the current team index as 2 no matter how many teams exist. With more or fewer than three teams, that index is wrong. The last team should report its real index so that anything relying on it stays correct.

CheckDirectionButton gets every TeamManagerScrollCell under the panel. It checks whether the first or the last cell sits at x position 0 and sets leftButton, rightButton and currentlyShowingTeamIndex to match. In the last-cell branch the index is hard-coded to 2. That value is only correct when there are exactly three cells. With two cells it points past the end, and with four or more it points at a middle team. The comment above the branches states the same three-value assumption.

I will set the index to _allCells.Length-1 so it follows the actual cell count. I will also reword the comment to match. The first-cell branch keeps 0 and the in-between branch keeps 1, which is still an approximation. I am not changing it here.

With a single cell, the first-cell check wins and the index stays 0. Code that reads currentlyShowingTeamIndex probably deserves a look in case it also assumes three teams. A test should pin down that with two and with four cells, scrolling to the last one reports 1 and 3.